The Memsource and Proz test applications each build the same test scaffolding by hand. Each creates a throwaway SQL CE database in the temp folder, registers persistent and non-persistent object space providers, and sets and later clears the session parameters. Each also carries its own copy of the message-reading property and the action-running helpers, and repeats the same teardown. Any fix to this setup has to be made twice and can drift. I want both test apps to share one common setup and teardown. Only their service-specific state should stay in each class. Existing tests must keep working unchanged.

Today `MemsourceTestApp` and `ProzTestApp` both derive directly from `XafApplication`, and their constructors do nearly identical work. Each builds a temp file path with a fresh GUID (prefixed "nornevio-memsource-" or "nornevio-proz-"). Each adds an `XPObjectSpaceProvider` over a `SqlCeConnection` to that file and a `NonPersistentObjectSpaceProvider`, then sets `SessionParameters.app` and `SessionParameters.Web = true`. Both expose a `Messages` list built from `ShowViewStrategy.ShownMessages`. Both have a static `Run(controller, actionId)` for simple actions, and Memsource adds an overload that picks an item of a `SingleChoiceAction`. Their `Dispose` methods reset `Web` and `app`, dispose every provider that is `IDisposable`, and try to delete the file.

The cause is plain duplication. The generic XAF-in-a-test plumbing has nothing to do with Memsource or Proz, yet it lives in each fixture. I am moving it into one shared base class in the test harness namespace and making both apps derive from it. What stays in each subclass is its own state: the `evvavoApplication` value manager, the Memsource token and user fields, and the Proz connection and token fields. I prefer a base class over a static helper that both constructors call. Ownership of the providers and the temp file then follows the application's own lifetime, and `Messages` and `Run` stay reachable the way tests already use them. Inherited statics can still be called as `MemsourceTestApp.Run(...)` or `ProzTestApp.Run(...)`, so call sites should compile untouched. The base needs both `Run` overloads, because Memsource tests use the single-choice one.

Ordering changes slightly, and I have to check it is harmless. The base constructor now runs before the subclass constructor. So the providers and `SessionParameters.app`/`Web` are in place before Proz adds its `ControllerTypes` and before either sets the value manager, which seems fine. On dispose, the subclass clears its own fields first and then calls `base.Dispose`. That base call now handles `Web`, `app`, provider disposal and file deletion, so resetting `Web` and `app` moves after the service-specific cleanup rather than before. Nothing in the subclass cleanup appears to depend on `app` still being set, but I'll confirm that. The file name prefix will no longer say which service it is for. That only affects what ends up in the temp folder.

Beyond the two classes, the unused `System.Data.SqlServerCe`, `System.IO` and `DevExpress.ExpressApp.Xpo` usings go, and each file needs the harness namespace import. Any other test fixture with the same hand-rolled setup probably should move to the base too, but that can follow.

To verify, the existing Memsource and Proz suites should pass unchanged. A small test against the base alone is also worth having. It should check that a freshly built app can create an object space. It should check that `SessionParameters.Web` is true and `app` points at it while alive, and that after dispose both are reset and the temp file is gone.